In the furniture hit effects, the local that holds the stun handler for chairs and wardrobes carries a generic name, `component`, which says nothing about its role. It should read clearly as the stun handler. Behaviour stays exactly the same: chair 0.45s, wardrobe 1s, and only on bodies that can be stunned.

The chair and wardrobe case fetches `SetStateOnHurt` from the body into a local called `component`. It checks that the local exists and that `canBeStunned` is true. Then it calls `SetStun` with 1f for a wardrobe and 0.45f otherwise. The logic is fine, but `component` is vague next to the other cases, like the fridge buff and the table bleed. Someone scanning the switch has to stop and work out what it refers to.

I'm renaming the local to `stun` in its declaration, the null check, the `canBeStunned` read and the `SetStun` call. Nothing else changes. The durations, the type check and the `break` stay the same. The variable lives inside the switch block, so I only need to confirm that no other case in the switch already declares `stun`, since C# switch sections share one scope. No test should need changing. Existing stun-duration checks should still pass: 0.45s for a chair, 1s for a wardrobe, and no stun on bodies where `canBeStunned` is false.